The update check in the Android app has no test coverage, so a regression could slip through unnoticed. One example is offering an update that is not actually newer, or offering a release the server marks as withheld. Another is asking the server with the wrong component code or version. I want an on-device test that runs the real update manager against a controllable local endpoint. It should confirm three things: an update is offered only when the server reports a strictly newer version that is not withheld, the request identifies the component and current version correctly, and losing the server surfaces the no-connection error.

The test class already drives real Android behaviour, for example sending a media-mounted broadcast and then checking the notification it produces, so an update-check test fits here. MyWorldUpdateManager is initialised from an MvxBundle keyed by MyWorldUpdateManagerBase.BundleParameters. It probably sends the component code and application version to UPDATE_URL and parses a small XML reply with VERSION, STATUS and DOCID elements. Nothing in the test suite pins down how IsUpdateAvailable interprets that reply.

Hitting the real update server is not an option. Its answers change over time, and the test would fail offline. UPDATE_URL appears to be a static the subclass can assign to, so I add a tiny nested LocalUpdates subclass whose only job is to redirect it. That leaves production code untouched. I then stand up an HttpListener on loopback. To get a free port I briefly bind a TcpListener to port 0, read the port it was given, stop it, and register that port as the prefix. A background task answers each request with whatever the current reply string is and records the query string, so every assertion can change the server's answer in one place. Each call is synchronous, so reading the shared field afterwards should be fine.

The cases come straight from the rule I want enforced. With the current version at 2.3.1, a reply of 2.4.0 with status 0 must be offered. An equal version (2.3.1) and an older one (2.3.0) must not. 2.4.0 with status 1, meaning withheld, must not be offered either. The equal case matters most, because that is where a greater-or-equal comparison would quietly offer a reinstall. I also assert that the query contains "c=UPDZM_AD&v=2.3.1&". This fixes the mapping from UpdateCode.ZenoMobile_Android to its wire code and confirms the version is passed through unchanged. I assume that mapping from the manager's current behaviour, and I still need to confirm it in the code.

The last case is failure. After closing the listener, IsUpdateAvailable should throw MyWorldNoConnectionException rather than return false, so callers can tell "no update" apart from "couldn't ask". Closing the server also ends the background loop. Its blocked GetContext will throw on a pool thread, which shouldn't affect the test outcome.

No other code needs to change for this. The test needs new usings for System.Net, System.Collections.Generic, the AppCore namespace and MvvmCross.Core.ViewModels for MvxBundle. HttpListener on a device may need the INTERNET permission, which the test app probably already has; I'll check that.